The registry helper's names point at the wrong registry branches. The property called VELVERORoot actually holds the SOFTWARE\VELVERO\Router branch with the routes. The property called Router holds the VELVERO root itself. The startup code has a similar problem: the flag named WriteRestricted is true when writing to the registry is allowed. These inverted names make route listing, deletion and Crypt_Doc lookups read as if they touch the wrong branch, which invites mistakes. Each name should say what it holds, and the program's behaviour must not change.

Right now the class keeps two RegistryKey fields. The one named btcroot, exposed as VELVERORoot, carries the comment "ветка реестра с маршрутами". In both constructor branches it is opened as SOFTWARE\VELVERO\Router. In the writable branch it is opened with write access. In the read-only branch it is opened without it, and GetSubKeyNames is called on it as a probe. The other field, router, exposed as Router, carries the comment "корневая ветка VELVERO" and is opened as SOFTWARE\VELVERO. So the comments are correct, but the identifiers are swapped relative to them. Every route operation goes through VELVERORoot: GetListOfRoutes, GetRouteType, the route deletion that removes subkeys and then the key, GetRoute, WriteRouteToRegistry, the value writes in the common-parameters loop, and the route description code. The one place that really needs the VELVERO root is the Crypt_Doc lookup for routeType 2054, and it goes through Router.

I could fix this by swapping what each property is assigned in the constructor, so the names become true. That would silently change the meaning of every existing call site, and each of them would have to be flipped by hand. Missing one would compile fine and then read or write the wrong branch. Rewording the comments alone is not an option either, because it would leave the misleading names in place. The cleanest choice is to rename both the fields and the properties to match what they already hold. The field btcroot becomes routerKey with property RouterKey, and router becomes velveroKey with property VELVEROKey. Every access keeps pointing at exactly the key it points at today.

The properties are public, and other classes use them. The form that fills the route grid calls Program.rM.VELVERORoot.GetSubKeyNames and rM.VELVERORoot.OpenSubKey, so both become RouterKey. The launch code checks that rM.VELVERORoot and rM.Router are non-null before offering view-only mode. It becomes a check on RouterKey and VELVEROKey. The order of the check does not matter because it is a logical AND. Because the old property names disappear, any reference I miss fails to compile instead of misbehaving. That is the main safety net for this rename. I still need to search the whole project for anything that might reach these properties by name through reflection or strings. The class already uses GetType().GetProperty for route objects, so the pattern exists, although probably not for these two properties.

While I am in the launch code, I will also fix the inverted flag name. The result of RegistryManager.GetRegistryRights is stored in WriteRestricted. The comment right below it says "Если писать можно" under if (WriteRestricted), so the value is true when writing is permitted. Renaming it to WriteAllowed makes the if/else read correctly and makes it clearer what is passed to the RegistryManager constructor. The logic itself stays untouched.

There are some edge cases to keep in mind. In read-only mode, the constructor still swallows exceptions, so either key may be null. The launch check handles that, and nothing about it changes. The deletion routine calls DeleteSubKey on the routes branch itself. That only works if the routes branch itself was opened writable, which is still the case in the writable constructor. The Crypt_Doc lookup must keep going to the VELVERO root and not to the Router branch, so I will double-check that call by hand.

Since nothing should change in behaviour, testing means confirming it really stays the same. Route listing and its sort order in the grid should match. Reading MQTransportType and other common parameters should return the same values, and writing them back should land under VELVERO\Router. Deleting a route that has nested subkeys should remove the whole tree. A 2054 route should still pick up KeyUnitType from VELVERO\Crypt_Doc\PK_source. Launching without write rights should still show the view-only prompt.